Generated land reports have two text-substitution problems. The rate of the regional factor does not get filled in, so its placeholder stays in the output. The rain-water drainage line is not blanked out when it should be, which leaves wrong drainage wording in the report. Both need fixing so the reports read correctly.

The report builder fills a template by adding search/replace pairs to replaceDic. For the regional factor it registers the key "#rg_ratea#%", with the percent sign inside the key. The template probably holds "#rg_ratea#" followed by a literal "%". If so, the key never matches anything that would leave the percent in place, and the rounded qyyd * 100 value never lands. Using "#rg_ratea#" as the key, like "#rg_desa#" just above, fixes this and keeps the template's own "%". I still need to check that the template really has a separate "%" after the placeholder.

In the land-description branch, two pairs are meant to blank the sewage and rain-water status lines. The rain-water key uses the same wording as the sewage one, "排入市政污水管网", so it can never match the rain line. It should search for "排入市政雨水管网". A test should render a report on this branch and assert that the rate value appears with a single "%". It should also assert that both drainage lines come out as "——".